Each time the system monitor page opens, the saved default sizes of the CPU fan and CPU temperature gauges are overwritten with whatever sizes the gauges have at that moment. If the gauges were resized earlier, the true defaults are lost, and later scaling or restoring is based on the wrong size. The original sizes should be kept instead.

At present the code that shows page_system_monitor starts SystemMonitor_timer and then copies VB_CPUFan.Height and Width and VB_temp.Width and Height into the Global.RW_REG.barkup_* fields. It does this every time, with no condition. These fields probably serve as the baseline for resizing the viewboxes. If the page is shown again after the viewboxes have changed size, the baseline becomes the altered size, and the error compounds each time.

I want to capture the baseline only once. The backup height starting at 0 is a simple sign that nothing has been saved yet, so I wrap all four assignments in a check that barkup_VB_CPUFan_H == 0. That keeps them all set together and avoids adding a new flag. One edge case: if VB_CPUFan.Height is itself 0 or NaN when captured, the guard behaves differently. A 0 would be taken again on the next visit, while NaN compares unequal to 0 and so would stick. This needs a look. A test should open the page, resize the gauges, open the page again, and check that the stored values still match the first capture.